In the registration page's password check, the length regex is named as if it required 8 characters. It actually accepts any password of 6 or more characters, and the error message says 6. Readers are misled about the real rule, so the name should match the real minimum.

Today the sign-up validation builds three regexes from tbPassword.Text: one for a digit, one for an uppercase letter, and one for length, written as .{6,}. The length one is called hasMinimum8Chars. The pattern requires six or more characters, and the error text says "longer than 6 characters", though a six-character password passes, so the name is not the only thing out of step. Someone reading the later IsNullOrEmpty check could easily think the rule is eight characters. The fix here is a rename to hasMinimum6Chars, applied both at the declaration and at the one use in that check.

The other option the name points to is raising the pattern to eight. That would change which passwords the form accepts and make the message wrong too, so I'm keeping the behaviour and correcting the label. The pattern, the message and the CreateAccount handling stay as they are. A test should confirm that a five-character password is rejected and that a six-character one containing a digit and an uppercase letter passes.